When the shop dialog's gem list refreshes twice close together, or one refresh overlaps another, duplicate pack panels can appear in the grid, or the cache add can fail on a repeated key. Each gem pack should always map to exactly one panel, however refreshes interleave.

Today, when no cached panel exists for a pack, the coroutine spawns one from `template` and yields a frame. It then parents and names the panel as "item" plus the zero-padded id and activates it. Only after all that does it add the panel to `gemPanelCache` under `item.id`. Between the spawn and that add there is at least one yield. A second refresh running in that window checks the cache, finds nothing for the pack, and spawns another panel. The duplicate shows up in the grid, and the later `Add` for the same id probably throws.

I am moving the cache insertion to right after `Spawn`, before the first yield. A panel is then claimed for the pack id at once, so any overlapping refresh takes the cached branch and rewrites that panel instead of adding one. I prefer this to cancelling running coroutines or adding a busy flag, because it closes the window at its source and leaves the frame-spread setup alone.

One edge case still needs a look. The other path may find a panel that is still mid-setup: not yet parented, named or active. I should check that this path copes with that state, or that the first routine's later steps still finish correctly. A test should start two refreshes within a frame and assert one panel per pack id and no exception.